The pagination tests are too loose to catch real regressions. The nested-table check only asks that "inner" shows up somewhere in the output, and it uses a cell that may hold nothing else, so it cannot tell whether nested content lands in the right cell or in the right order. No test covers text outside ASCII. A paragraph with an en dash or euro sign could be written into the PDF with the wrong bytes and nothing would fail. I want tests that pin the exact paginated output for nested tables and the exact encoded text in the saved PDF.

The nested-table test builds a table, merges some cells, and then adds an inner table with the paragraph "inner" to the cell at (0, 1). It only asserts that `Paginate(flow)` contains "inner". That passes no matter where the nested text ends up or what happens to the cell's own content. I am moving the nested table into cell (0, 0), which probably already holds a "c0" paragraph. Then I can assert the whole result, "c0 inner", "", "". That pins the order of the outer paragraph and the nested content inside one cell. It also pins the empty lines that the merged or empty cells probably produce. An exact sequence is stricter than a Contains check, and it is still short enough to read.

The paragraph/list/table test only uses ASCII, so nothing checks how non-ASCII characters reach the PDF. I am changing the heading to "Shopping – 5 €". The page font uses WinAnsiEncoding, where the en dash is octal 226 and the euro is octal 200. So the saved file should contain the literal string "(Shopping \226 5 \200) Tj". I will assert that against the raw file text, with a short comment explaining the codes.

The plain-text assertion now slices off the first element with [1..]. The list and table lines stay checked exactly, and the heading line is checked through the PDF bytes instead. The escapes are pure ASCII, so reading the file with `File.ReadAllText` is fine. This only works if the content stream is written uncompressed. The existing /Type /Page regex already reads the raw file, but that only covers page objects, so I still need to confirm the content stream is stored uncompressed. I also read the file once into `pdf` and reuse it for the page-count check, which still expects 2 pages.